In the garage every category behaves as if it were the bikes. Buying a helmet, or unlocking one by video or share, marks the matching bike as unlocked instead of the helmet. Helmet, jersey and pants prices and locks are read from the bikes' record. Choosing a jersey or pants always shows the first model. The rider's chosen gear is also not what appears once the level loads. Each category should keep its own locks, and the chosen bike and outfit should show both in the garage and in the level.

Today `checkLokStatsAndShowPrices` always fills `itemsLocksStatus` from `PlayerPrefManager.bikesUnlocked`, even though `getLocksStatus` reads the current category's key. The coin purchase, video and share unlock paths write `itemsLocksStatus` back to the bikes key too. `ShowLastBike` also reloads the bikes' array into the shared field, so afterwards the selected category's locks are silently replaced. I will read and write through `getCurrentCategoryKey()` everywhere, and make `ShowLastBike` use a local array. Special-casing each unlock path by category would only repeat the mistake. Separately, the jacket and pants branches hard-code `current_jacketMenu`/`current_pantMenu = 1`, so they have to take `numb`.

For the level, I will make `BikeUpgrade_Menu.ShowOnly` public static and call it from `BikeUpgrade.Awake` with the static current_* numbers, given new model arrays. That way the level uses the menu's one-based numbering instead of a second scheme. The tests need adjusting. `Unlock` should select "Bike" explicitly instead of relying on the default category. The `objectsType2[2]` check in the unlock-all test can probably apply for every `how` now that the locks are no longer clobbered. A new test should buy a helmet for exactly the coins on hand and check that the helmet locks change and not the bikes'. It should also check that a still-locked helmet shows its own price, and that jersey and pants 4 display while model 1 hides.